Three dress-controller bugs need fixing. A character that is switched away from and back loses the skin it was wearing. Cleaning the character currently being dressed leaves it set up again, so its shadow object stays behind. An additional item drawn into a main item, such as a sash on a long dress, must dress correctly after the main item changes, without throwing.

When the controller leaves a character, it stores state in that character's DressCharacterData. It saves willSwitchedSkinItemData but not mCurrSkinItemData, so an applied skin such as skin_b is gone when I return to the character. Saving currSkinItemData next to the pending skin fixes that. In the cleaning path, the controller remembers lCharacterTrans, nulls mCharacterTrans, and always calls SetDressCharacter(lCharacterTrans, null). If the character being cleaned is that same transform, this restores the very character it just let go, and objects like the TallenorSceneObjectShadow probably get rebuilt on it. I only restore when lCharacterTrans differs from pCharacterTrans.

For additional items, mCurrMainAdditionalItemMaps.Remove(tAdditivePackKey) currently runs once per item inside the loop over NContents. If NContents is empty, the stale entry is never dropped, and it is redundant otherwise. I remove the key once, right after reading the holder. That is probably what breaks when a sash is toggled on longdress_b and then on longdress_a. Tests should check that the sash is only dressed while its main item is worn, that its texture lands on longdress_a with no exception logged, that the skin survives a character round-trip, and that cleaning the current doll leaves no shadow.